The horizontal menu in this file still reaches the add-in through the old `AddinContext.Current()` accessor. It uses it for the back and forward history buttons and again when it picks the overlay icon. Other forms in the project are moving to a single add-in entry point. This menu should resolve the active window renderer and the overlay visibility state the same way they do. Then all menus share one source of add-in state and do not depend on the older context lookup.

Right now the "문서 포커스" and "문서 변경점" items call `AddinContext.Current().GetActiveRenderer()?` and then `GoBackToPreviousSelection` or `GoForwardToNextSelection`. The icon helper reads `AddinContext.Current().OverlayVisibilityService.IsVisible` to choose between "close_overlay" and "open_overlay". The sibling menu code and the settings form are switching to `global::Elsa.ThisAddIn.Instance`. That includes its `OverlayVisibilityService` and its `GetAddinServices()?.WebViewManagerService`. The form code is switching to `Globals.ThisAddIn`. This file should follow the same pattern so that one entry point owns this state.

For the history actions I plan to route through `ThisAddIn.Instance?.GetAddinServices()?.ActiveWindowRenderer?`. The null-conditional chain keeps a click harmless if the instance, the services or the renderer are not ready yet. The icon lookup can use `ThisAddIn.Instance.OverlayVisibilityService.IsVisible` directly, because it already sits inside a try block. What that block's catch does is unchanged. I probably need to check that `ActiveWindowRenderer` on the services object gives the same renderer `GetActiveRenderer()` did. A test should confirm three things: the history buttons act on the active window, clicks before the services exist do nothing, and the toggle icon tracks the visibility state.